Pasting an aerial photo into a drawing still lacks one complete attach step. The photo should be written to an image folder next to the drawing and placed as a raster with its lower-left corner at the picked point. It should come with its attribution, a north symbol and a note saying which north it shows, and the roof height marks. The raster should carry XData for when the photo was taken, where it came from and where it sits. If sheets are given, north symbols should also go on paper. A failed paste must not leave a stray image file behind.

Right now `ImageAttacher` has a short overload that passes a null clock (`(Func<DateTimeOffset>)null`) on to a fuller `Attach`. It also has helpers: `NoteText`, `EnsureLayer`, and the north-block builder `EnsureNorthBlock`. What it lacks is the body that writes the file and builds every entity in one pass. The new drawing tests call `PasteService.Paste` and expect the photo, north block, north label, attribution and XData all in model space, so that body is what I need to write.

I will do it all in one transaction so a failure leaves nothing half-built in the drawing. I create the image dictionary if it is missing and pick a fresh name with `NewImageName`. I write the bytes with `FileMode.CreateNew` so an existing file is never overwritten. `imagePath` is set only after the stream opens, so the catch that calls `TryDelete` removes only a file this call made. The raster definition is stored through `StoreRelativePath` against the drawing's folder, which gives the `./SybeRa_Images/...` form the test expects. Width and height in millimetres come from `ImageGeometry.LengthMm` using the pixel size. A local-offset function keeps every later position relative to `origin`.

For the annotations I reuse what already exists. Text height is the width divided by `AttributionHeightDivisor`. North rotation comes from `NorthReferences.ArrowRotationDeg`, and north size and position from `RoofDrawingPlan`. The label is centred with `RoofHeightText.EstimatedWidth`, and `NorthLabelXData` records which north it means. The roof marks come from `RoofDrawingPlan.Build`, and a small `RoofItem` turns each planned item into a circle, closed polyline, line or MText. Plain text rows get a top-left attachment and no background fill. I considered drawing the roof marks by hand here, but the plan already holds the layout, so the attacher only needs to place it. The height layer is created lazily, so drawings without height marks gain no empty layer. Everything runs inside a `UiText` language scope so the notes come out in the document language.

Edge cases: when `FetchedAt` is missing, the injected clock or `UtcNow` supplies the time, and an empty `ImageryDate` is stored as null. `HazardPhotoPlacement.TryCreate` may return null, and in that case the hazard XData write is skipped. For paper, explicit positions are saved and then attached when enabled. With no positions, the old sheet-name setting goes through `PaperNorthPositions.Legacy` and is treated as one row. Bounds are captured before commit, and when `zonesArePhotoProportional` is set they cover the added shapes rather than only the photo.

Something else has to change too. The north-symbol enums have been renamed: `NorthSymbolKind.Polyline` and `Solid` are now `Outline` and `Fill`, and `NorthSymbolStyle.MinimalNorth` is now `ArrowN`. The switch in the block builder and the text-style check have to use the new names. The neighbouring shadow drawing code probably needs the same kind of follow-up for its renamed roles.

The test should pin down a few things. The image file must exist, and the stored path must be the relative one. With the 100×80 px fixture at 0.5 m per pixel, width and height should be 50000 and 40000 mm. With heading 30 on true north, rotation should be 30.3. The photo should be on its own layer, and the north block and label both on the north layer. The photo-info, source and hazard XData should round-trip, the north label should read back `NorthReference.True`, and the attribution MText should match `DocumentText.Attribution`.